The discover tab for selected offers disagrees with its base tab view model and the discover service on what the sections tuple from GetSections holds, and its navigation parameter tuple has unnamed elements. I want the names aligned and the parameter readable, so the project builds and reads consistently.

SelectedOffersTabViewModel overrides GetSections with a return tuple named haveMoreOfferSections and offerSection. It simply forwards the result of _discoverService.GetDiscoverSections for _selectedOffersArgs.OffersIds and the Tab. The first name also hints at a meaning, "more sections", that the value probably does not have. The base declaration in BaseDiscoverTabViewModel and the service probably use sectionsHasConsents and offerItemsCollection instead. C# does not let an override use different tuple element names from the member it overrides, so I rename the elements in this override to match rather than change the base and every other tab. I need to check what the base actually declares before settling on the names.

IMvxViewModel<(SelectedOffersArgs, OfferTab)> has unnamed elements, so Prepare has to read Item1 and Item2. Naming them selectedOffersArgs and tab costs nothing at runtime. Callers that navigate with an unnamed tuple still convert. Other interfaces are getting the same tuple-name alignment, so a clean compile is the main thing to confirm.